The device class exposes two public one-line wrappers for opening and closing only the Modbus TCP link. They exist solely for the firmware update routine and add surface area. Inline them at their single call site so the class stays smaller, while update behaviour stays the same.

Right now the device class has public OpenConnectionModbusOnly and CloseConnectionModbusOnly methods. Each just forwards to _protocol._modbusTCP.OpenConnect or CloseConnect. Within this file, their only callers are in the firmware update routine. That routine closes the link when i == 0, before the image is sent, and reopens it after the success or error status is set, just before MarcheTimerGroupeMarche. Because they are public, they look like part of the device API, but they only serve one internal purpose. I still need to confirm that nothing elsewhere in the project calls them.

I plan to call _protocol._modbusTCP directly at both points. The comment explaining that the image is sent with the Modbus link closed moves to the close call. I am not folding this into the full connection open/close logic, because the update needs only the Modbus link toggled and the rest of the connection left as it is. Behaviour should not change: the close still happens only on the first step, and the reopen still runs whether the update succeeds or fails. A test should check that Modbus is reopened after both a successful and a failed update.